The take-profit distance shown for open positions is computed with the Bid trigger method, so it does not follow the opposite-side trigger rule now meant for take-profits. Both places that build this distance should use the Opposite trigger method, so the displayed distance matches how take-profits are evaluated.

Right now the take-profit distance is built in two places, the position view model and the factory's CreateTakeProfitDistanceValue. Both pass OrderTriggerMethod.Bid along with the position's side inverted. In GetSpotPriceQuote only the opposite-style methods invert the side again, and I am renaming those from Default and TriggerAndDefault to Opposite and DoubleOpposite. Bid falls under "any other method", so the closing side is kept. A buy position's take-profit therefore reads the bid, and a sell position's reads the ask. Switching to Opposite makes the source invert the closing side once more, which changes the quote each position reads.

I am changing both call sites together so the grid and the detail view cannot disagree. I am also fixing the comments that still say "Bid". The stop-loss keeps using the position's own trigger method. The no-take-profit paths stay as they are: the early return and _nullValueSource. A test should pin down which quote, bid or ask, the take-profit distance reads for a buy position and for a sell position.